Loading a save slot doesn't fully reset bonus levels. If a slot has no bonus-level status, such as a save or imported code from before bonus levels existed, or if its status string is shorter than the list of bonus levels, then bonus levels unlocked by a previously loaded slot stay unlocked. Every slot should load from a clean state, so that bonus levels it never recorded come up locked and progress does not leak between slots.

At present, LoadSave resets several pieces of static state at the start, including coins, the map spawn position, starting powerups and the temple popup flag. It never touches `LevelManager.bonusLevels`. The status loop reads `bonusLevelStatuses` one character per bonus level and breaks once `l + 1` reaches the string's length. A missing key gives "l", so only the first bonus level is set and the rest keep whatever the last loaded slot left there. The same happens with any status string shorter than the array. The existing comments even describe this as leaving later levels "as they were".

I could pad the string or lock the remaining levels after the loop. Resetting `unlocked` to false next to the other resets is simpler, and it also covers the case where the save doesn't exist at all. It needs a null check because `bonusLevels` may not be populated yet. The `type` field isn't reset here. The two comments around the loop must be updated to say that unread levels stay locked. For tests, I'll assert that a fresh slot has `bonusLevels[0]` locked. I'll also load slot 1 with "lrc" and then an imported pre-bonus code in slot 2, and assert that no bonus level is unlocked afterwards.